PDF-to-PDF/A conversion ignores the requested start and end pages and always converts the whole document. It should honour the page range, as the other conversions do. It should also derive the side file name reliably when the output path contains the extension text elsewhere.

Right now the method opens the input with its password and runs Convert to PDF_A_1B on the whole document. The conversion log goes to a name built from output. It then saves the result to output. nStart and nEnd are never read, so a caller asking for a page range gets every page. Another problem is that single_a comes from output.Replace(Path.GetExtension(output), ""). That removes every occurrence of the extension string anywhere in the path, for example in a folder name, not just the trailing one. Path.ChangeExtension(output, null) strips only the last extension, and the LaTeX converter gets the same fix.

I'll follow the pattern already used for page ranges elsewhere. I build a fresh Document and add document.Pages[i] for i from nStart up to nEnd, with nEnd clamped to Pages.Count. Then I convert and save that new document instead of the source. An out-of-range nStart probably throws on the page indexer and ends up in the existing catch.

A test should check three things:
- a mid-document range yields exactly those pages;
- an nEnd past the page count is clamped;
- an output directory whose name contains ".pdf" still produces the _PDFA.pdf file beside the output.